Several Module1 helpers that the camera configuration forms call have names like blm and blb. These names say nothing about what they do. Anyone reading the mouse-PTZ handlers or the joystick-mode comments has to dig into Module1 to learn that one sends a mouse PTZ command to the live viewer. Rename them so the call sites explain themselves, with no change in behaviour.

In this file, the mouse-PTZ press and drag handlers call Module1.blm(m_pLiveViewer, code, x1, y1, x2, y2, width, height). The press sends code 1 and the drag sends code 2, and both run only when bUnidirJoystickMode() is false. The comment on m_nJoystickForcedPtzMode points readers to Module1.blb as the source of the unidirectional answer. Neither name tells a reader anything. I want blm to become SendMousePtzCommand and blb to become IsUnidirectionalPtzMode. The arguments, the codes and the unidirectional branch stay exactly as they are.

The rename has to reach every caller, or the build fails. The other dialogs call blm too, with code 5 for drawn rectangles and code 3 for right clicks, so they all move together. I am renaming the related helpers at the same time: bkv, buu, buv, buw, azh, azi and bll, which handle wizard mode, display windows, the linked-list get and set, and absolute PTZ positions. The comments that mention the old names, here and in the form's field docs, need updating as well. Nothing here changes behaviour. The real check is that the solution compiles with no leftover references to the old names. An existing PTZ test, if there is one, should still pass unchanged.